When a display script names a refresh rate for a monitor, through freq or freqn/freqd, only the mode's vsync changes. The path's RefreshRate stays at the preferred mode's rate, so the requested rate is not the one applied. Scripts should apply the mode at the rate they name.

In genMonitor, dp.RefreshRate is set from the preferred mode's vSyncFreq before any freq attribute is read. A later freq or freqn/freqd updates only TargetMode.vSyncFreq, and the comment there treats this as intended. So a script asking for 50 Hz still carries the preferred rate in RefreshRate, which is probably what gets applied. The other parser, further down, already lets RefreshRate follow the freq attributes. The fix is to assign dp.RefreshRate = r in both branches, the same way that parser does, and to correct both comments.

While here, freq is parsed with double.Parse using the current culture. A comma-decimal locale would misread "59.94". I'm switching both parsers to CultureInfo.InvariantCulture. The test should take the existing script, change the HDMI monitor to 1920x1080 with freq="50", apply it, and assert that the stub's state file records path 4354 at 1920x1080@50.